On the market Maps tab, the channel's map never appears. The tab opens on an empty container and no map configuration is applied. The same happens after the short channel name changes. Users need the map to load, and its placemarks to open exhibitor details, so they can add exhibitors to their market plan.

In OnAppearing's show-location-details branch, the code works out needSetup from _isMapConfigured, the configured short channel name and the last processed exhibitor session. When setup is needed and no refresh is in progress, it only sets _refreshInProgress to true. Nothing ever calls SetUpMap. The short-channel-name handler likewise fetches meridianSettings and raises AndroidMapRequestCreated, then drops the settings unused. So the map is never built. The _refreshInProgress guard is set but never cleared in this path, which could also block setup later. I'll drop that guard from the condition and await SetUpMap(meridianSettings) whenever setup is needed.

The channel-change handler is not async, so there I'll fire SetUpMap and discard the task. That works because SetUpMap catches and alerts its own errors. Its simulated-location prompt should not hold up the handler, and a comment should say so. The resetting of _refreshInProgress in SetUpMap probably needs a look. A test should open market 101's Maps tab, check that the WebView URL, cookies and map service configuration are applied, then click a placemark and add that exhibitor to the plan.